The symbol-day statistics this service returns are calculated with only the statistics and the current starting balance, so the selected period plays no part in the result. Figures should reflect the period the caller asked for, so that different periods can give correctly different results.

Right now the method collects the symbol-day statistics and hands them to _symbolDayStatisticCalculator.GetCalculateStatistics together with _startingBalanceProvider.StartingBalance. That balance is read at call time, and the existing comment already warns that a later balance change means recalculating. The method already has a period in scope, but the calculator never receives it. So anything in the calculation that depends on the period cannot take it into account. I would pass period through as a third argument instead of trimming or adjusting the statistics here, because the calculator is where the computation happens. The calculator's signature and any other callers, mocks or fakes of it have to change to match, and I still need to check them.

While I am in this file I also drop the using for Common.Domain.Collections. It looks unused here, but I should confirm that the build still passes without it. A test should call the method with two different periods over the same statistics and starting balance and check that the calculator receives each period unchanged. Where the calculator's results depend on the period, the test should also check that the results follow that period.